Controls placed on a form that gets its translations from an inherited resource manager never fall back to those inherited strings. Only a control that is itself the container ever gets that fallback. Child controls on such forms should use the inherited resources when their own lookup yields nothing, so they stop showing empty or untranslated text.

Right now the method looks for the primary ResourceManager by walking up from c through its parents until it finds an ITranslatableContainer. The inherited manager, though, is taken only when c itself is an ITranslatableHeritedContainer. Labels, buttons and similar controls are never that interface; the form is. So heritedResMgr stays null for them, and when resMgr is missing or resMgr.GetString(id) leaves c.Text as "", nothing fills the text in.

I plan to ask c.FindForm() for the inherited container instead of c. That is the cheapest fix because the inherited resources belong to the form. I could walk parents the way the primary lookup does, but the form is the natural owner. Edge cases: FindForm() returns null when the control is not yet sited on a form, and the is-check then simply yields null. A control inside a UserControl resolves to the outer form, which is probably what we want. A test should check that a child label on a herited form gets its text from the inherited manager when the primary lookup returns "".